Sorting a numeric or date column gives text order (for example "10" before "9") once a few rows hold the placeholder value instead of real data. Placeholder rows should not count as parse failures, so these columns still sort as numbers or dates.

Today the comparison probes each value with a double parse and a date parse whenever tryDouble or tryDate is still true. After more than two failures, that mode is switched off for the rest of the sort, and earlier placements are not revisited. When string1 holds the placeholder text in tempText, the parse is bound to fail. Those failures count toward the limit, so a column with a handful of placeholder rows falls back to text comparison even though every real value parses. My fix is to skip both probes when string1 equals tempText. I do this both in the column-sorting block and in the later block that sorts comboBox items.

I could instead raise the failure limit, but that only hides the problem. It would also let genuinely mixed columns be treated as numbers for longer. One edge case remains: a real cell whose text happens to equal the placeholder is also never parsed. That is probably harmless, but it should be checked. The sibling sort implementations use the same probe, so they need the same guard against their own placeholder names. A test should sort a numeric column and a date column that each contain three or more placeholder rows, and check that the real values come out in numeric or chronological order.